The dialog button fires its click event whenever the mouse is released over it, even if the press began somewhere else. Dragging onto the button and letting go triggers it by accident. A click should count only when both the press and the release happen on the button. The sprite should still reset to normal on every release.

Right now the Update handler in Dailogesbutton checks createRect().Contains(mousePosition) in two places. On GetMouseButtonDown it uses the check to decide whether to show texture2. On GetMouseButtonUp it always restores texture1, then checks again and invokes Touch_down_click if the release point is inside. Nothing links the two checks, so a press that starts off the button and ends on it still fires. I'll add a bool field, pressed, set from the hit test on mouse down and used for the pressed sprite. The release then fires only if pressed is true and the release point is inside. pressed is cleared after each release, so a stale value can't carry over.

DialogButton has the same pattern with TouchDown_Click_Event and needs the same fix. Other button classes probably need a look too. The tests should cover four cases. Press and release on the button fires once. Press off and release on does not fire. Press on and release off does not fire but still resets the sprite. A later click after one of those behaves normally.